Wiki references in the kernel can be described (a wiki name plus a description), but nothing turns a wiki page into a link that can be opened. Help links from the program should lead into the user manual that ships beside the program, the same ZalrafenHelp.chm the Designer's help menu opens, at the named page.

The class above already pairs a Wiki name with a Description and formats them as text, but nothing maps that name onto a place the user can open. The manual that ships is ZalrafenHelp.chm in the program's directory, so the natural address is that file, with the wiki page carried as its fragment. I'll add a small class with a shared instance whose GetUri takes a wiki name. It combines AppDomain.CurrentDomain.BaseDirectory with the file name and puts the wiki name in the fragment through UriBuilder. That avoids hand-concatenating a "#" and escaping it myself. I mark it Localizable(false) because the file name is fixed.

Edge cases: a null or empty wiki probably leaves no fragment and so points at the manual's start page. It is also worth checking how UriBuilder escapes page names with spaces or special characters. A test should pin that the result is a file URI whose path ends in ZalrafenHelp.chm under the base directory, and whose fragment equals the given page. Callers that open help links still need a look so they use this.